Fetching a document's flow metadata fails when a row refers to a signatures file that no longer exists. A "SignValidDate" row whose additional alias names a missing media id crashes the listing. The metadata should still be listed so the rest of the document's data is readable.

In the metadata fetch, rows that carry a media reference try to parse AdditionalAlias as a long. If parsing fails, the id stays 0 and the lookup still runs. The code calls MediaFactory.FetchMediaList, takes FirstOrDefault, and appends the result's DisplayFileName to DisplayAlias. When no media matches, FirstOrDefault returns null and the append throws a NullReferenceException. One dangling reference therefore breaks the whole listing. I'm using a null-conditional on dt, so the label simply ends with an empty name. I could skip or filter such rows instead, but that would hide metadata the user still needs, such as the signature validity date.

The test in this file should save a document, store a SignValidDate row whose AdditionalAlias points at an id with no media ("999999"), and then fetch it with a fresh DocFlowMetadataFactory. It should check that exactly one row comes back with value "31.12.2030". It needs the DocFlow namespace and System.Collections.Generic for the list.